PDashSettings raises change notifications for CustomProtocol and Rotation by passing only a property name. The base notification path in DashSettings and its shared helpers is changing, and these setters must keep notifying bindings and listeners about the right property under that new contract.

Today the CustomProtocol and Rotation setters in PDashSettings return early when the value has not changed. Otherwise they store the value in _CustomProtocol or _Rotation and call OnPropertyChanged with the nameof string. That string-only overload probably comes from DashSettings or a shared base in ACToolsUtilities.UI, and that base is being reworked to accept a PropertyChangedEventArgs instead. I pass new PropertyChangedEventArgs(nameof(...)) at both call sites and add the System.ComponentModel using so the type resolves. I keep the same nameof values so subscribers see unchanged property names.

Other derived settings classes probably call the old overload too, so they need the same update. I also need to check whether anything else relies on the string form, such as a [CallerMemberName] default. A test should set each property to a new value and assert that one PropertyChanged event fires with the matching PropertyName. It should also assert that setting the current value again raises no event.